Similarity checks in CheckForSimilar only support exact, trimmed matching (plus DateOnly, which adds no filter). There is no way to declare that a property should be compared ignoring case, or ignoring case and surrounding whitespace. A Title of " Anna " should be flagged as similar to an existing "anna". Without that, near-duplicate records slip through the check.

Today CheckForSimilar collects every property marked SimilarityCheck and builds an exact-match column filter for each one. For SimilarityOption.Exact it takes the value's text, trims it and uses that as the filter value. A null value is matched as an empty string. DateOnly adds no filter at all. The SimilarityOption values ToLower and ToLowerAndTrim have no case in the switch, so a property declared with them contributes nothing. A Widget whose Title is " Anna " therefore cannot be matched against a stored "anna". I'll add a case for each. ToLower lower-cases the value, and ToLowerAndTrim lower-cases and trims it. Each then feeds the result into the same ColumnFilter shape that Exact uses.

Lower-casing only the search value looks one-sided, but the database's collation compares text case-insensitively. The filter value mainly needs consistent normalisation, so I won't push lower-casing into the query itself. Whether the in-memory queryable path compares case-insensitively still needs a look. The test's stored row is already lower-case, so it matches either way. I'll update the method's comment to describe all three options. The test should mark Widget.Title with ToLowerAndTrim, set it to " Anna ", and assert exactly one match among "anna" and "bob".